In the "select player from world" menu, clicking a player entry sometimes fires the selection handler more than once. It can also throw when that player's network data is no longer available. Each click should act exactly once, and a missing player should be ignored without an error.

When an entry is filled in, the code finds the child "Button" under elementParent and calls AddListener with a lambda that calls PlayerSelectedClicked with the split player id. If the same element is reused and populated again, the earlier lambdas stay attached. One click then calls PlayerSelectedClicked several times, possibly with stale ids, and each call plays the click sound and may post notifications. Clearing the listeners with RemoveAllListeners before adding the new one fixes this at the source. Tracking listeners by hand would also help, because a stored lambda can be removed individually.

Inside PlayerSelectedClicked, the result of NetworkPlayers.GetNetworkPlayerData is dereferenced right away through GetPlayerExperienceLevel. That throws if the player left or was never registered. I'll return early when it is null, after the button click sound has played. A test should repopulate an element twice, click once, and confirm a single handler call with the latest id. A second test should click an id with no network data and confirm there is no exception and no notification.